The giant selection list no longer builds against the current lannevik libraries. The name Text is ambiguous, StringExtensions no longer resolves on its own, and the sort and placeholder-matching helpers now take an extra argument. The list should compile again and keep its present behaviour: the same removal order, field comparisons and filter matching users rely on today.

The list uses the unqualified Text type when it filters rows by placeholder. It calls StringExtensions.Compare when it looks up items by field value, and it calls QuickSort.SortTyped with IntDescending before removing indices. Probably another imported namespace now also brings in a Text and a StringExtensions, and the class itself inherits a Text property from its control base. So I pin the type with a using alias, Text = lannevik.Types.Text, inside the namespace, which is the alias SelectionList and PureDoMOS use as well. I fully qualify the Compare call. I could add more using directives, but that would probably only move the ambiguity somewhere else.

SortTyped and MatchesPlaceholder each gained a boolean parameter. I pass false to both, as TrimIdList does for SortTyped. I still need to confirm that false keeps the previous behaviour. The removal logic depends on strict descending order, so that removing {2,5} takes out 5 and then 2, with negative and out-of-range indices skipped. The filter also has to treat placeholders as before, including the invert flag applied with XOR. A test should cover removal with duplicates, -1 and unsorted input, field lookups through Compare, and filters with and without inversion.